The constructor of dtLOGServiceOperation hardcodes the schema "LOG", the table "ServiceOperation" and the key "SvcLogID". These duplicate values the class already defines elsewhere, and its doc comment only claims they match. Renaming a table or column could leave the binding silently out of sync. The binding should follow the class's own definitions.

Right now the constructor assigns the literals "LOG", "ServiceOperation" and "SvcLogID" to base.mSchemaName, base.mTableName and base.mTableKeyField. The summary comment says these values match CurSysSchemanName, CurSysTableName and colSvcLogID. That is a promise nothing enforces: if someone edits one of those members, the binding keeps the old name and points at the wrong table or key. I will assign the three members directly. That keeps a single source for each name, and the "values match" sentence in the comment is no longer needed. The odd spelling of CurSysSchemanName is unclear to me, but I'll use it as it is and not rename it here.

I still need to check that these members hold exactly the strings the literals hold today. If they are const or static they are ready when the constructor runs. If they are instance fields, I need to confirm they are initialized before this code executes. A test should build the object and assert that the schema, table and key field come out as LOG, ServiceOperation and SvcLogID, so the behaviour stays the same.